Two kiosk invoicing problems come to light when a customer goes through the whole touch flow. If the customer picks debit card on the payment screen, the invoice ends up with a different payment method. If the customer changes their e-mail with "Modificar e-mail", the invoice is still mailed to the address on file, and that old address is what stays stored. The invoice should carry the method the customer chose and go to the address they confirmed. The test for this should run through the real kiosk screens, not set the shared state by hand.

The kiosk hands its choices to the invoice form through module state. `frmKio_4MetPago` leaves a code in `mintSel`. From `frmKio_4MetPago`, the codes are cash 1, credit card 2, cheque 3, transfer 4, other 5 and debit 6. The e-mail that `frmKio_Email` confirms probably lands in `mCliEma`. In `frmRfc_FacturaStandard_Load`, `cmbMetPag.SelectedIndex` is set to `mintSel - 1`. That assumes the combo lists its items in the kiosk's code order, and it does not. Cash and credit still line up, but the rest do not, and debit (6) lands on index 5, which is some other method. Later in the same load, `Proceso_Rfc()` validates the prefilled RFC and looks the customer up, which fills `txtEmail` from `RfcClientes`. Nothing then applies the address from the kiosk, so a changed e-mail is overwritten by the stored one. The mail goes to the old address, and whatever saves the customer from `txtEmail` keeps the old value.

For the payment method I could reorder the combo's items, or change the codes the kiosk buttons emit. Either one moves meaning that other code probably depends on: what `mMetPag` reads for the CFDI, and what the other screens make of `mintSel`. A small translation at the one place where the code becomes an index touches less. `Choose(mintSel + 1, -1, 0, 1, 3, 4, 6, 2)` gives 0 → -1 (no selection, so `SelectedItem` stays Nothing), 1 → 0, 2 → 1, 3 → 3, 4 → 4, 5 → 6 and 6 → 2. I still need to check that cmbMetPag really has those items at those positions. I also need to know what happens for a `mintSel` above 6, because `Choose` then returns Nothing. The kiosk should never produce such a code, but it is worth a look.

For the e-mail, I set `txtEmail.Text = mCliEma` right after `Proceso_Rfc()`, before `lblEma` copies it. Doing it earlier would be pointless, since the lookup would overwrite it. When the customer does not change the address, `mCliEma` should already hold the address on file. I should confirm that `frmKio_2ExhibeRfc` or `frmKio_Email` fills it in that case, or the field would come up blank.

The current test skips all of this. It sets `mCliRfc`, `mSku`, `mintSel = 1` and `mMetPagDes` directly, then opens `frmKio_5Imprimir`. Cash at index 0 happens to be correct, and no e-mail change is involved, so both bugs stay hidden. I will rewrite it to start at `frmKio_1Rfc` and let `Manejar` react to each screen as it appears. On `frmKio_2ExhibeRfc` it clicks `btnModEmail`, and on `frmKio_Email` it types a new address. On `frmKio_3Escanear` it fills in the ticket, and on `frmKio_4MetPago` it presses `btnDeb`. On `frmKio_5Imprimir` it reads `lblMetPago` before printing, and on `frmKio_6Fin` it marks the run finished. Any other form returns False so it goes unhandled. The clicks go through `BeginInvoke`, so each screen finishes showing before it is driven. On the payment screen the four digits are typed into `txtNum`, because flag 28 hides the keypad.

The payment screen probably needs its button images from the documents folder. `tools/start.sh` puts them there, so the test copies `install/SierraDocs` into the work folder without overwriting anything already present.

The test should pin down four things. The invoice screen shows "TARJETA DE DEBITO  1234". The CFDI is still stamped and stored with its two lines under folio 42. The mail has a `To: nuevo@cliente.example` header and carries both the PDF and the XML. `RfcClientes_Email` now holds the new address. The name now describes the whole journey instead of cash payment.